The advanced search page's selectable rows each carry the same copied toggle logic: the status rows, the name-based rows and the unit-kind rows. That logic covers the selected flag, the select command, and telling the owner to recount. It should live in one place, so that the rows stay consistent and a fix to toggling applies to all of them.

Today SearchEntityTypeModel builds its own SelectCommand. The command flips IsSelected and then calls owner.EntitySelectionChanged(). It repeats the [Reactive] IsSelected property and the command that AdvancedGeolocalizationSearch and AdvancedNameAndStatusSearchViewModel also each define. I am moving these three rows onto a shared abstract base, SearchToggleRow, whose constructor takes an Action and creates SelectCommand from it. SearchEntityTypeModel then passes owner.EntitySelectionChanged as a method group and keeps only EntityType. SearchNameBasedModel already derives from AdvancedNameAndStatusSearchViewModel, so it inherits the base through that class.

One difference to watch is that the old entity row called the owner directly, while the base uses a null-conditional Invoke. The method group is never null, so the behaviour should not change. The property and command names stay the same, so the bindings in AdvancedProjectSearch.axaml should keep working, though they deserve a quick look. A test should press SelectCommand on each kind of row and check two things: IsSelected flips back and forth, and the owner's callback runs exactly once per press.